Withdrawals and currency conversions check funds against the balance on the account object the caller passes in, which can be stale. Conversions may not check funds at all. Both should reject overdrafts with "Not enough money." based on the stored balance.

Right now Withdraw loads dbAccount but hands the caller's account to ValidateAccountBalance. That object's Balance is whatever it held when the caller got it. After a 30 withdrawal from a 100 account, a caller still holding the old object would pass the check for 70.5 and drive the stored amount negative. ConvertCurrency loads dbSourceAccount, but as far as I can tell it never checks funds before applying the rate. I'll build the Account passed to validation from dbAccount's Id and CashAmount, so the check runs against the stored value. I'll add the same call in ConvertCurrency before the rate lookup. The validator probably throws "Not enough money." itself, since the expected message comes from it, so I can call it there without using its return value.

The tests should use the stale object on purpose. In the withdraw test I'll try 70.5 right after withdrawing 30, before re-fetching the account, and assert the exception message. The balance must stay at 70, and negative amounts must still be rejected. In the conversion test I'll try 60.5 after converting 40 and assert the same message. The source balance must stay at 60 and the destination at 30.